When a serial subscription is received, the issue node's "OrderId" metadata holds the catalog name, not the subscription's id, so issues cannot be traced back to their order. Asking for a serial order by an unknown id also fails with a null error instead of the normal "Serial subscription was not found." message. Both should behave correctly and be covered by tests.

In SerialOrderService, the code that fills the issue node's metadata writes serialResponse.CatalogName into "OrderId", the same value that goes into "OrderName". The node therefore has no link back to the subscription it came from. The fix is to write serialResponse.Id.ToString() there. In GetSerialOrderById and the method that loads by requestModel.OrderId, the type check reads orderGroup.Type directly. When FindAsync returns nothing, that throws a null reference before the KeyNotFoundException with "Serial subscription was not found." is reached. Using orderGroup?.Type lets a missing order go down the same path as an order of the wrong type. I prefer that to a separate null check because it keeps a single message and a single exception type.

In the serial job tests, the existing scenario that receives ORD8-1 should also check that the issue node's OrderId metadata equals the order's Id. The test that walks the prediction statuses should also check that GetSerialOrderById with a fresh Guid fails with exactly "Serial subscription was not found."